The LevelTraining popup uses placeholder local names like `array`, `packet2` and `num`. These make it hard to follow what the close logic, the inventory request and the level-cap check are doing. The worst case is the cap check: a bare `num` is compared against the clan's `MaxCharLv`, and a reader has to trace two lookup paths back to learn that it holds the hero's or partner's current level. The names should say what each value means. Behavior must stay exactly the same: the same items get deselected, the same request is sent, and the same popup blocks training at the cap.

Three places in LevelTraining use meaningless local names. In `Close`, the keys of `gamemanager.Instance.itemlist` are copied into `array`, and the loop clears `isSelected` on each item. When `NetDataManager.Instance.item` has no entry for key 3, a `Net.PacketInventoryItemListReq` called `packet2` is built with the play character's IDX and type 3, sent, and the method returns false. In the level-cap check, `num` starts at 0. For a hero it is filled from `characterList[i].LV` when the IDX matches. For a partner it comes from `myTotalPartner[j].AbilityLV`, and if that leaves it at 0 or below, from `PartnerData[k].AbilityLV`. It is then compared against `data.MaxCharLv` from the clan level table.

The cost of these names is that meaning stays hidden. `num` is the value that decides whether the "max level" popup opens, yet nothing in the name says it is the selected unit's current level. The "2" in `packet2` suggests there is an earlier packet worth knowing about, which only makes the reader look for one. I'm going with `itemKeys`, `itemListReq` and `targetLevel`. Each one describes what the value holds, not its type. `targetLevel` fits because the level belongs to the hero or partner being trained, whichever branch found it.

I could go further and pull the two partner lookups into a helper, or merge the loops. I'm not doing that here. The fallback order carries meaning: `myTotalPartner` first, then `PartnerData` only when the result is `<= 0`. The loops also keep overwriting on each match, so the last match wins. A restructure could quietly change either of those rules. A rename-only change keeps every comparison, bound and branch as it is, and the later-match-wins behavior with it.

The edge cases I'm careful about are inside the renamed code. The `<= 0` fallback condition and the `(int)data.MaxCharLv <= targetLevel` comparison must stay exactly as written, including the cast. The `return false` after sending the request must also stay. Every reference to `num` in the hero branch, both partner branches and the final check has to move to the new name, or the build fails. Each variable is local, and both the packet type and `send(..., false)` are untouched, so nothing outside this file should need to change. I'd still search the file for any other locals that shadow these names.

No behavior changes, so a test should confirm exactly that. Closing the popup clears `isSelected` on every item. A missing item type 3 sends one inventory request and returns false. A hero or partner whose level equals or exceeds the clan `MaxCharLv` still gets the OK popup and a false result. A partner with level 0 in `myTotalPartner` still falls back to `PartnerData`.